Saving a requisition item can fail or send the wrong warehouse key to the stored procedure, because the warehouse value is read directly at that point. The save should always use the item's current warehouse, however it was set or loaded, so items persist with the right warehouse.

Before calling the stored procedure, the save routine adds @rcsit_almx_fkey as a UniqueIdentifier built from Guid.Parse(myAlmoxarifado.Pkey). This reads the private backing field directly, while the class probably exposes an Almoxarifado property over that field. If the property does extra work that the field skips, such as loading the warehouse on first access or resolving it from a stored key, the raw field can be null or stale when saving. The result is a NullReferenceException or a stale key being written. Reading through the property keeps the save in step with what the rest of the object sees. I still need to check the property's getter to confirm it does that.

I will only change this one access. The existing comment still holds: Guid.Parse throws FormatException for a non-GUID key, so that behaviour stays the same. A test should save an item whose warehouse was assigned only through the property, or was never loaded into the field, and check that the expected GUID reaches @rcsit_almx_fkey without an exception.